Two tournament bugs need fixing. A simulated computer game can end with equal scores, leaving a bracket game without a winner. Also, after a tournament win, the game in progress is cleared only when a new player is actually unlocked. When there is nothing left to unlock, the same win can be unlocked or reported again on a later check. Every simulated game should have a winner, and every win should be handled exactly once.

In the unlock check, `GlobalPlayerInfo.Instance.CurrentTournament.GameInProgress` is set to null and saved only inside the branch that adds `playerName` to `UnlockedPlayerNames` and sets `bDidUnlock`. If that branch is skipped, the finished game stays in progress, so a later check treats the same win as new. I am moving the clear and the save out of the unlock branch, still inside the enclosing block, so they run whether or not an unlock happened. The return value stays tied to `bDidUnlock`.

In `SimGame`, both scores come from `Random.Range(4, 20)`, which gives 4 to 19, and nothing prevents a tie. A tied game likely has no winner for `GetGameResultChar`, which probably stalls the bracket. A re-roll loop would fix this but has no fixed bound. Bumping one score on a tie would bias the result. Instead, I draw the away score from `Random.Range(4, 19)` and increment it when it is at least the home score. That still gives 4 to 19, skips the home value, and keeps the remaining values uniform.

Tests should check that every simulated game has a winner, using `HasWinner` across the bracket. They should also check that a tournament win with nothing left to unlock clears the game in progress, so the win is not counted twice.